When a photo whose DPI is not 96 is watermarked, the output does not match the original. It comes out at a different pixel size and at 96 DPI, so high-resolution photos lose detail or get resized. The watermark should keep the source image's exact pixel dimensions and DPI.

Separately, tiling with "repeat to cover" and a negative tile gap can hang the app. This happens when the gap makes the step between tiles zero or negative. Tiling should always finish, whatever gap the user enters.

In `DrawWatermark`, the drawing is rendered into a `RenderTargetBitmap` sized `(int)sourceImage.Width` by `(int)sourceImage.Height` at 96 by 96 DPI. `Width` and `Height` are device-independent units. For a source at, say, 300 DPI, that size is far smaller than the real pixel count, so the output loses resolution. The casts also drop fractional units. The drawing itself is laid out in device-independent units. If I build the target from `PixelWidth`/`PixelHeight` with the source's `DpiX`/`DpiY`, the target's device-independent extent equals the source's, so the drawing still fills it and each source pixel maps to one output pixel.

I prefer this to keeping 96 DPI and scaling the drawing: that would disturb every placement calculation. The other renderers construct their targets the same way and need the same fix. The doc comment promising a 96-DPI bitmap has to change too.

The repeat-to-cover loops advance by `WatermarkHeight + _model.TileToCoverGap` and `WatermarkWidth + _model.TileToCoverGap`. The existing comment only notes that the step is truncated to int on each pass, not that a step of zero or less never ends. A negative gap at least as large as the watermark produces exactly that. I'll clamp the step with `Math.Max(1, ...)`, which keeps today's truncation to int for normal steps. Very small steps mean many tiles, but the loops terminate.

Tests should check that the output's `PixelWidth`/`PixelHeight` and DPI equal those of a 300-DPI input. They should also check that tiling returns when the gap is at least as negative as the watermark size.